IniFile trims every value it reads, so there is no way to store a value with leading or trailing spaces, such as a display-name list ending in a space. Values written with enclosing quotes should come back without the quotes and with their inner spacing intact.

Right now Read takes everything after the first '=' on the matched line and trims it, then cuts it to BufferSize less one. The trim is what loses intentional outer spaces: "Engine " comes back as "Engine". I want quoting to be the escape. After trimming, if the value is at least two characters long, starts with a double or single quote, and ends with that same character, I drop exactly that one pair. Mismatched quotes, a lone quote, and values without quotes stay as they are. Only one pair is removed, so nested quotes survive.

The strip happens before the BufferSize cut, so the limit applies to the unquoted text. The class summary needs a note about the quote rule. The test should add a quoted DisplayNames value with a trailing space and expect the inner text back exactly. The old unquoted value moves to DeleteOnLoad, and the key order, missing-key and buffer assertions are updated to match.